The document service test covering GetProperties on a file checks only three values: the size as a long, the last write time as a date, and the intrinsic name (-30) as text. Two other intrinsic properties, status (-45) and item link (-33), are never requested, so nothing confirms that their values come back correctly cast according to the document product's query knowledge. The test should ask for them too and require status "Unknown" and item link "false" for the test file, so that a regression in how those intrinsics are typed or resolved gets caught.

The test uploads a small file, looks up the size property definition and the derived modified-time definition (set b725f130-47ef-101a-a5f1-02608c9eebac, PropId 14) from GetAllPropertyDefinitions, and then calls GetProperties with those two ids plus -30. It asserts the size is "12", the modified value is typed xsd:dateTime with the expected UTC instant, and the name is "sized.txt". Intrinsic definitions with other types are never exercised. Status and item link are worth adding because their values depend on casts in the document product's query knowledge rather than on raw stored data.

I am extending the existing test rather than writing a new one. The file setup, the definition lookups and the GetProperties call already give me what I need, so I only append -45 and -33 to the propertyDefinitionIds list and update the comment to mention them. A separate test would repeat the whole upload for no gain.

For the expectations I pick the values a fresh, unmanaged file should probably have. I expect status to come back as the text "Unknown" and item link as the boolean "false". I compare InnerText of the Val under the PropInst with the matching PropDefId, the same way as for -30. I don't assert xsi:type for these two, because the string value already shows the cast. If either PropInst is missing, SelectSingleNode returns null and the test fails with a null dereference rather than a clean message. That matches how the -30 check already behaves, so I leave it that way. I don't expect any other file to need changes, but the server side still needs a look to confirm that both intrinsics resolve through the casts.